The M code comment editor has no test showing that choosing a code and pressing Set works in the last section of a multi-section input. A regression there, such as an off-by-one on the section index, would go unnoticed. A test should pin down this behaviour.

The other editor tests in this class build the dialog from a key/value input, show it, pump messages with Application.DoEvents, and reach private controls through the Field helper. None of them covers the last of several sections. With two sections, SelectData "0,1" gives the second section the selection that allows an M code, and SelectMCode starts as "0,0". A bug in how the editor maps the current section to its index in SelectMCode would probably show up exactly there: the write would land in the first entry or fall past the end. I am adding a test only, not changing the editor.

The test selects grid row 2, column 1 of mainGrid. It checks that setButton is enabled, because a disabled button would make the click a silent no-op. After the click it expects the output SelectMCode to be "0", "2". That shows the chosen code goes only into the second section's slot and the first section's stays untouched.